The task widget looks up its localized strings by bare numbers: 267 for "got", 268 for the reward label and 269 for the get-reward button. Those numbers say nothing about the text behind them and are easy to mistype. The same lookups should refer to named string entries, as other UI code is moving toward.

ItemTaskWidget sets three pieces of localized text. In Show4Got, labelGot gets i18n.GetString(267). In the branch for a task not yet collected, labelAward gets 268 and btnGet.SetLabel is called with 269. The behaviour is fine. The trouble is readability and upkeep: a reader has to open the string table to learn what 267 is. The same cleanup is under way in TaskView, SignInController, SettingView and the others, which now go through StringData.STR_* constants. So I will swap in StringData.STR_MISSION_GOT, STR_MISSION_REWARD and STR_MISSION_GET_REWARD rather than, say, adding local consts inside the widget. Keeping the names in one place lets every screen share them.

The constants have to exist in StringData and hold exactly 267, 268 and 269, or the labels will quietly show the wrong text. I still need to check that. SetLabel probably takes an int id, and it is already being called with one here, so passing an int constant keeps the same overload. Nothing else in the logic changes. A check worth having is that each task item shows the same label text as before, in both the got state and the not-yet-got state.